The method that starts a mesh drag in DragMesh and IPAD_DragMesh is named DraingMesh, a misspelling that says nothing about what it does. It should get a clear, correctly spelled name in both classes, with the comments that mention it kept in step, so readers understand the drag flow.

Today DraingMesh clears _isDrag, sets PavingManager.IsDraging to true, and starts the mesh preview. It is called once the pointer distance drops below 40 while _outDistanct is above 40. The name reads like a typo of "Draining" or "Dragging", and it hides the fact that the method marks the start of a drag. I am renaming it to StartMeshDrag, which states its one job. I am not touching the other odd names nearby, such as _outDistanct and IsDraging. IsDraging is probably used in other classes, and renaming it is a wider change than this one needs.

The method is private, so the only callers are inside each class. I update the call site in DragMesh and in IPAD_DragMesh, plus the summary comment on _rt that names the method. I still need to check the project for any string-based references, such as SendMessage or Invoke calls or inspector event bindings, that use the old name. There is no behaviour change, so the existing tests, if any, should be enough. The main thing to confirm is that both classes compile and that the preview still starts once per drag.